On the river mission, the ship's steering and jumping need to behave as players expect. While the player steers, the ship's joint should play the "R" clip, and it should go back to its idle clip once steering stops. Sending the player a jump should lift the ship clearly off the water. It should then land back at exactly water level. These behaviours are currently not checked, and they should be confirmed and kept from regressing.

The existing steering test only checks that the ship moves right along x after a second of tilt. It says nothing about the animation on the "warship_joint" object or about jumping. The clip switching probably rests on the Animation component's play and cross-fade handling. The jump probably rests on a ping-pong or tween path of the kind being reworked elsewhere for the water layers. Either could quietly leave the ship stuck on the "R" clip or floating above the river. I also still need to check that "send player jump" reaches the right handler.

I will extend the steering test rather than write a new one, because it already has the ship moving. After the x check, it asserts that IsPlaying("R") is true. It then runs "tilt 0 0 0" and two seconds and asserts IsPlaying("idle"). A separate test covers the jump. It runs ten frames and requires y above 0.5, which shows real lift. It then runs two more seconds and requires y to equal 0 exactly, so any leftover offset after landing fails.